When spline vertices are read into the temporary object, some splines end up with points missing, overwritten or out of range. Each spline row should be closed and a new one started whenever its four slots are filled, however the last slot was filled.

Inside the do/while over vertexLines, the check that bumps splinesCount on tempObject[curTempVar] and resets curSplineEnd to 0 sits in the innermost block. That block is the one that converts vertexCoords through adaptValsToViewType and writes the string into the splines array. So the row only advances when that exact path runs. If curSplineEnd reaches 4 by any other route in the enclosing block, the counter is never rolled over. The next write then probably lands past the row's end or overwrites a row that is already full.

I am moving the same check out two levels, to just after the enclosing block but still inside the loop. That way it runs on every iteration, whichever branch set curSplineEnd. I am not duplicating the check into each branch, because one check after the branches keeps them in step. The comment stays true: once a row fills, splinesCount points at the next empty row. A test should feed a spline whose fourth point comes through the non-writing path and confirm that the next point starts a fresh row.